The submit interpreter controls behave backwards. When the submit program is paused, the menu offers Stop instead of Run, and choosing Run does nothing. When it is already running, Run falls through to starting it again. Run should resume a paused submit program and do nothing while it runs.

Separately, the I/O reconfiguration command has no handler here. It should show progress while the controller reconfigures, log success, and tell the operator clearly when it fails.

The submit Run handler switches on the submit interpreter's state. One branch calls robot.Interpreters.Run on the path. A Pause branch breaks out, with a comment saying a paused program is not restarted. The default calls submitInterpreter.Start(). The menu-enabling code matches this: in Pause it enables Stop and disables Run, and its comment claims the ids follow that pairing. That is simply inverted. I'll make Running the branch that does nothing and let Pause fall to the default Start(). I'll also swap the Pause and Running enable flags in the menu code, so the menu and the handler agree.

For I/O reconfiguration I'm adding a handler beside SerialReset and ReconfigMotionDriver. It sends the IOReconfig state message and calls robot.IOControl.ReconfigIO(), then writes LogIOReconfig. On a KRCException it adds a quitt message, IOReconfigFailed, carrying the exception text. The state message is removed in a finally, so it also goes away when some other exception escapes. I still need to check how this handler is wired to its command and what triggers it after a file save. The tests should pin the exact written lines: Pause plus Run gives Submit.Start and LogSubStart, Running plus Run gives nothing, and a successful reconfigure gives the message, call, log and remove, in that order. The Compatibility using is unused, so I'll drop it.